Two problems in the product list pages. Choosing a price band such as "100-200" or "500-以上" does not narrow the products at all; every price still shows. Paging is also off by one: moving from one page to the next repeats a product at the boundary, and a middle page can list one more item than the page size. The brand hot-sales list shows the same overlap. Shoppers should see only products inside the band they picked, with an open top for "以上", and each product on exactly one page.

In the product query builder, pricebandRequirement is set to string.Empty and never filled. The priceBand argument is ignored, so the band a shopper picks has no effect on the SQL. The paging clause on the non-"2000" editions is row_number between pageIndex*PCount and (pageIndex+1)*PCount. row_number() starts at 1 and BETWEEN includes both ends, so each window holds PCount+1 numbers. The first page is saved only because row 0 does not exist. Every page after it takes the last row of the page before. GetProBrandListBySql has the same shape with a 1-based pageIndex: (pageIndex-1)*PCount to pageIndex*PCount.

The paging fix is to make the lower bound exclusive of the earlier page by adding 1, which gives 21 to 30 for the third page of ten. I'll also correct the doc comments, which currently promise "20 and 30". In the main query I'll build the bounds from showCnt rather than proClass.PCount. showCnt is probably the page size the method really works with, and if the two can differ, the window must match the count the caller asked for. The "2000" branch skips ids with TOP and NOT IN and still reads pageIndex*PCount. It needs a look to make sure it agrees with showCnt, but I won't change its logic here.

For the price band, I split on '-'. If there are at least two parts and the first parses as a decimal, the filter gets MainPrice>= that value. If the second part also parses, it gets MainPrice<= that value too. The upper bound is inclusive, to match "100 至 200 元". "以上" fails to parse, which naturally leaves the top open. I parse and format with InvariantCulture and NumberStyles.Number so a server locale that uses a comma decimal cannot change the number or break the SQL. Because only the reformatted decimals reach the string, the raw band text never goes into the query. An empty band, or one with a single part, leaves pricebandRequirement empty, so the list stays unfiltered as it is today. A band like "abc-200" also yields no filter, since the upper bound is only added after the lower one parses.

I still need to confirm where pricebandRequirement is joined into the WHERE clause, and that both the count query and the page query use it. Otherwise the total pages and the rows shown would disagree.

A test should seed products at prices on and just outside a band's edges. It should check that "100-200" returns both edge prices and nothing outside them, and that "500-以上" has no upper limit. For paging, it should walk consecutive pages of both lists and check that no Id appears twice and each page holds at most the page size.